Two problems exist in LAN mode. Aborting a client leaves it registered in the realm, so its peers never see it leave. When the server process dies mid-session, the client never notices the loss and never reports the disconnection. Both cases should behave cleanly, and tests should cover them.

In LAN or remote mode, `physics_client` is the same object as `client`, so `Abort` aborts that one session twice. The repeated abort probably breaks the proper close, which would explain why peers keep listing "primary". I'll skip `physics_client` when it is `client` rather than make `Abort` on the session idempotent, because the cause sits in the aliasing. The server-kill case has a separate cause. The websocket receive loop only catches `OperationCanceledException`, so a dropped connection throws something else and escapes the loop. `connected` is also never cleared on that path.

I'll catch any exception, end the loop, and set `connected = false` after the loop. `sendHeartBeat` also needs to return when `!ConnectedToTransport`, so it doesn't publish into a dead socket, and so `Update` can keep going until `checkPeers` reports the server gone. The tests should check two things. First, the second client stops listing "primary" after the abort. Second, `onServerDisconnection` fires after `server.Dispose()` and `ConnectedToTransport` ends up false.